In the gacha play screen, the network transceiver object is only torn down when the server answers with a successful result. When the server reports a failure, or the request finishes without usable data, the transceiver object stays alive. Later gacha plays then pile up these leftover objects. The transceiver should be cleaned up whenever a request has finished, whatever the outcome.

Right now the polling code in GachaPlayController reads getReceiveData() from the DataTranceiver on dataTranceiverPrefClone. It calls DestroyTranceiver() and Destroy() on the clone only inside the branch where receive_data_arr["result"] is true. If result is false, the clone survives. If receive_data_arr is null, the else branch just sets isGachaPlay back to true and leaves the clone in place, even when the request is already finished. Either way the stale object lingers and probably collides with the next request.

I'll move the teardown up so it runs as soon as receive_data_arr is non-null, before result is checked. In the null case I'll tear down only when the clone exists and isDone() reports completion. A request that is still in flight stays untouched, which matters because that branch may run while it is still pending. I need to confirm what isDone() actually means in DataTranceiver. A test should cover three cases: a failed result, a finished request that returns null data, and a pending request. The first two should destroy the clone, and the pending one must not.